The time picker control crashes when a user types an out-of-range value, such as an hour of 24, a minute of 60 or a second of 60. Building the time from those parts throws. Invalid input should be rejected quietly instead. When focus leaves the control, the display should go back to the last valid time, so that typing mistakes do not bring the client down.

At present, both the LostFocus handler and the handler that tracks typed text parse hour, minute and second from the part labels with int.TryParse. They then pass the results straight to new DateTime(1970, 1, 1, hour, minute, second). The existing comment already admits that values outside 0-23 and 0-59 make this constructor throw. So anything typed past those limits surfaces as an exception. A failed parse just yields 0, which is in range, so only successfully parsed out-of-range numbers matter. I could clamp the values or catch the exception, but a plain range check before constructing is clearer and avoids masking other errors.

In LostFocus, when a part is out of range I call UpdateUI(this.Time) and return. The labels then revert to the last valid Time, and the later UseAsStartEnd handling is skipped. In the typing handler I only return: the user may still be mid-edit, and LostFocus does the reset. Tests should cover a typed 24, 60 and 60 leaving Time unchanged, and the display reverting once focus leaves. The boundary values 23 and 59 should still be accepted.